Leaving to the home screen changes how the screen is locked. The device orientation is read, and half a second later only a family is locked: landscape becomes ScreenOrientation.Landscape and portrait becomes ScreenOrientation.Portrait. The exact way up the user is holding the device is lost. A user holding the device in landscape-right or upside-down portrait can see the screen flip. The wanted behaviour is that the lock matches the actual orientation the device was held in, either way up. Face-up and face-down should keep the current screen orientation exactly. The backup home icon should behave the same way.

Leave2 reads Input.deviceOrientation before autorotation is unlocked. After half a second it switches on that value. For LandscapeLeft or LandscapeRight it assigns ScreenOrientation.Landscape. For Portrait or PortraitUpsideDown it assigns ScreenOrientation.Portrait. For FaceUp or FaceDown it inspects the current Screen.orientation and again collapses it to Landscape or Portrait. Landscape is just LandscapeLeft in Unity, so every branch throws away which way up the device is. That is the cause of the flip when the device is held as LandscapeRight or PortraitUpsideDown.

I keep the existing case groupings and the "### Group N called" prints, and choose the concrete orientation inside each group. LandscapeRight maps to ScreenOrientation.LandscapeRight and anything else in that group to LandscapeLeft. PortraitUpsideDown maps to its screen counterpart and otherwise to Portrait. In the face-up/face-down branch I read Screen.orientation and re-assign the same concrete value instead of the family. I also considered splitting into four separate cases, but that would change which log line fires and what tests key on, so the ternaries are less disruptive. The doc comment on Leave2 needs updating to describe the new behaviour. HomeIcon_bkup has an identical switch and needs the same edit.

Tests should pin the exact result, not only the log line. One test orients LandscapeRight, clicks Home, waits until "### Group 1 called" appears, then asserts Screen.orientation is LandscapeRight. A matching test for the backup icon uses PortraitUpsideDown and checks Group 2. Polling frames until the log appears is better than a fixed wait.